The code that keeps parent–child relations in sync calls Contexts.MaintainInstances with a maintenance mode, but callers spell that mode in many ways: REL_MAINTAIN_UPDATE/ADD/REMOVE here, and elsewhere SetInstances, kReplace, Update, Del and others. This makes the three operations hard to read, search for and generate consistently. The goal is for every caller, including the Conditions setter, ConditionsAdd and ConditionsRemove on CndLogical, to use one agreed set of names: Set, Add and Remove. Behaviour should stay the same.

In this class, the Conditions setter passes the assigned collection to Contexts.MaintainInstances keyed on ConditionBase.MemberSchema.ParentCondition and ObjectID, using REL_MAINTAIN_UPDATE. ConditionsAdd and ConditionsRemove make the same call with REL_MAINTAIN_ADD and REL_MAINTAIN_REMOVE. The comment above the setter states the meaning: assigning the whole collection uses update mode, while Add and Remove touch only the given items. Other generated classes say the same three things with other names, such as SetInstances/AddInstances/RemoveInstances, kReplace/kAdd/kRemove, Update, and Del. The modes are not the problem. The vocabulary is.

I am settling on Set, Add and Remove across the board. The assignment mode maps to Set, because it replaces the related set. Add and Remove keep their plain meaning. I could keep the old names as aliases, but then the mess would live on in new code. A clean rename makes the compiler find every caller that still uses an old spelling. The risk is mapping a caller to the wrong mode, so for each site I check whether it is the property setter (Set) or an Add or Remove helper. Del and Update need care: Del becomes Remove, and Update on an assignment becomes Set. The MaintenanceMode definition and any code generator that emits these calls probably need the same update so regenerated classes do not bring back old names. That still needs a look.

A test should confirm the project builds with no old mode names left. It should also confirm that, on CndLogical, assigning Conditions replaces the child set, while ConditionsAdd and ConditionsRemove only attach or detach the items passed in.